Paying for a squad refill in the party screen does nothing. The squad never gets its lost men back, and no queue shows in the refill area. A paid refill should queue one replacement. After a short wait it should bring in a fresh copy of the first lost unit, in that unit's empty slot, and the party screen should show the queue and its progress.

In Squad, both Refill and CheckRefillProgress have empty bodies, and nothing calls CheckRefillProgress on a timer. So a refill that has been paid for leaves no trace. I will have Refill increment refillAmount, and I will start CheckRefillProgress from Awake with InvokeRepeating at one-second intervals. On each tick, while refillAmount is above zero, progress goes up by 0.1, so one replacement takes ten seconds. When progress reaches 1, the squad looks up its prefab through Global.code.FindSquad by transform.name. For that, FindSquad has to become public. The squad then walks originalUnits and takes the first empty slot whose prefab counterpart exists. It instantiates that prefab unit, places it with AddUnit at the same index, and stops there.

Two edge cases matter. If the prefab is missing or has no unit at any empty slot, the loop places nothing, but the queued refill is still used up and progress resets, so the timer cannot stall. If the party screen is open on this squad, I call ButtonSelectSquad again so the icons rebuild. The test should check that refillAmount is 1 after paying, that the icon bar matches refillProgress partway through, and that a fresh unit appears in slot 0 with the queue back at zero afterwards.